The job plan logic no longer builds. It still imports namespaces that no project provides any more, among them the AI business models, the AI providers, the company enums, the AI configuration data access, price DTOs and service model utilities. It also uses types that are gone: the old job status enum and the old documents reference type. The file should compile against the shared constants that exist now. Behaviour must stay the same. Copying a plan into a completed or cancelled job is still refused with the same messages, and a task's HTML description is still saved as a task document.

Right now the file fails at its imports before it gets to any logic. It imports JsonSchema.Net.Generation, WorkBook.AI.BusinessModel, WorkBook.AI.Selvomex.Models, WorkBook.AI.Interfaces.Providers, WorkBook.Company.BusinessModel.Enums, WorkBook.Settings.DataAccess.AiConfiguration, WorkBook.Shared.DataAccess.Abstractions, the Price DTOs, ServiceModel.Models and ServiceModel.Utilities. None of these namespaces exists in the solution any more. Two places in the body also depend on types that lived in them. The document save passes RefType = DocumentsReferenceType.Task, and the copy guard switches on JobStatus.Completed and JobStatus.Cancelled.

I plan to comment the dead imports out rather than delete them. Each one keeps a note saying no part holds that namespace. Anyone reading the file can then see what it used to depend on, and can put an import back if one of those assemblies returns. Code that still needs one of those namespaces will fail on its own line, so the failure is easy to find. Two imports need adding. The first is ServiceStack itself, since I expect some extension methods in the body come from it and were previously reached through one of the removed imports. That still needs a look. The second is an alias, Task = System.Threading.Tasks.Task. WorkBook.Shared.ServiceModel.DTO.Task and the Requests.Task namespaces are imported, and the async signatures would probably bind Task to the wrong thing or become ambiguous. The alias makes them all mean the threading type.

For the document save I use the shared constant, Shared.Constants.Document.DocumentReferenceType.Task. RefType appears to take an int, so I cast the value. I need to check that the numeric value of this Task member matches what the old enum sent. Otherwise descriptions would get filed under a different reference type, and nothing would look wrong until someone searched for them.

The status guard maps onto JobStatusType in WorkBook.Shared.Constants. Cancelled = 5 already exists there. There is no "completed" member, though. The nearest finalized state is Invoiced = 4. I could write JobStatusType.Invoiced directly in the switch. Instead I add Complete = Invoiced to the enum, with a comment that job plans cannot be added to completed jobs. That keeps the intent readable at the call site and gives other callers the same name. It adds no new number, so stored StatusId values keep their meaning. I should confirm that the old Completed really meant 4 and not some other id. If it meant something else, the aliased value changes which jobs are blocked.

The other statuses still fall through the switch and are allowed, as the inline comment says. That includes ForInvoicing = 3 and OnHold = 2. A job waiting for invoicing can therefore still receive a copied plan, which matches the existing comment. The message ids stay as they are: m_125 for finished jobs and m_095 for cancelled ones.

Tests should check the following. Copying into a target job with StatusId 4 throws WorkBookMessageException with m_125_brf_UI_messages_not_allowed_WID2622. StatusId 5 throws with m_095_brf_UI_messages_not_allowed_WID2185. StatusId 3 goes on to the copy. Saving a task description sends a SaveDocumentRequest with Format "html", the task id as RefId, and the integer of DocumentReferenceType.Task as RefType. Other files in the same project also drop dead imports, such as the ResourceBooking DTO namespace. The new PlanStatus, ETCEnabled and TaskResponsibleRole constants are probably there to replace enums from the removed namespaces elsewhere in this class. Their values need checking where they are used.